Several request methods in the app class hook their result and error callbacks onto the HTTP helper in a very roundabout way. Each one copies the helper into a throwaway local, builds the handler into a separate variable, and reassigns the callback with an explicit delegate combine. The response arguments also go through a pointless cast to object first. This makes invite, coupon, link-verification and table handling hard to read and easy to get wrong when copied. I want these subscriptions written the way C# is normally written, with no change in behaviour: same handlers, same loading-flag handling, same error display.

Five methods in this class share one pattern today: the invite correction, the invite itself, link verification, coupon activation, and the table request that works on UserTavoliHttpResponse. Each creates an HttpHelper, then assigns it to a local called httpHelper and stores the result handler in a local called value. It then sets httpHelper.OnResult to the Delegate.Combine of the old OnResult and value, cast back to EventHandler. The error path repeats this with httpHelper2, value2 and an EventHandler<Exception> cast. The aliases are only copies of the same helper reference, so they add names and nothing else. Inside the async result handlers, the EventArgs parameter is cast to object before the cast to the concrete HttpHelperEventArgs<T>, which is also noise.

The fix is to subscribe directly: helper.OnResult += the async delegate and helper.OnError += the error delegate. For a delegate-typed field or property, the compound operator does the same read, Delegate.Combine and write that is spelled out now, so the handler list ends up the same. The handler bodies stay as they are. AppIsLoading is set to false first. The response is read and checked for Success == 1. On failure the method awaits DisplayError, or DisplayAlert with the localized "Error" string for the table request. Every error handler still clears AppIsLoading before calling DisplayUnknownError, and the comment about the spinner stays with it. In the first method the lambda still captures code and forwards to CorrectInvite, so each response still knows which invite it belongs to.

The code could also suggest pulling the repeated error handler into one shared method, or wrapping the whole subscribe step in a helper. I'm not doing that here. The goal is readability with zero behavioural risk, and the error lambdas may drift apart later. Keeping each subscription inline next to its request keeps the change mechanical and easy to review.

I need to check the casts. Dropping the intermediate (object) only compiles if HttpHelperEventArgs<T> derives from EventArgs. If it does, the direct cast is a normal downcast with the same runtime check. If it didn't, the current double cast would be hiding a type that can never match, and I need to look at the declaration before removing it. I also want to confirm that OnResult and OnError are plain delegate fields or settable properties on HttpHelper. If either one is really an event, += is the only form that works from outside anyway. If one is a property with side effects in its setter, the compound form still calls the getter and setter once each, just as today.

Nothing else should need to change. No signatures move, callers are untouched, and the number of handlers attached per request stays at one result handler and one error handler. Since each method creates a new helper, handlers cannot pile up across calls, and that does not change either.

A test should pin down the behaviour this must keep. After a simulated successful response, the matching handler runs exactly once, AppIsLoading is false, and the success branch runs. After a response with Success not equal to 1, the error display is called with response.Error. After a simulated exception, AppIsLoading is false and DisplayUnknownError receives that exception. For the first method, the test should check that CorrectInvite is called with the same code that went into the request.